Nothing checks that the byte array from JobItemInfo.GetImageStream holds exactly the encoded image. If trailing bytes ever slip in, report images could be rejected or come out corrupted. I want a regression test that pins down this byte-exact output.

GetImageStream takes an ImageFormat and returns a byte array, and report code probably embeds those bytes directly. A typical way to get this wrong is to hand back a MemoryStream's internal buffer rather than a trimmed copy. That leaves zero padding after the real data, and some decoders reject it while others quietly accept it. I still need to look at how the current implementation builds the array. Either way, the behaviour deserves a test.

Checking the PNG signature at the start would not catch trailing junk. Comparing the exact length would need an independent encoding of the same image. A simpler check works better: every PNG ends with an empty IEND chunk, and its CRC is always the four bytes AE 42 60 82. So I assert that the last four bytes equal those. I use a default JobItemInfo so the test needs no setup, though I should confirm it produces an image without throwing. The test needs System.Drawing.Imaging for ImageFormat and System.Linq for Skip and ToArray.